The test classes carry leftover bookkeeping in their names and comments. Test methods are prefixed with codes such as J30_, J31_, J32_ and J34_ in the saves tests, and J01_, J02_, J17_, J33_ and J35_ in the start tests. Class comments also cite "(issue 8)" and "(issue 3)". None of these mean anything to someone reading a test report or the source, and J33_ is used by two different tests. I want each test named only for the behaviour it checks, and the comments to describe the area without issue references, so the suite reads on its own.

Right now every test in SavesTests begins with a J-number, for example J30_MatchIsSavedOnSceneChangeAndQuitWithTheInningsCounters, J31_SavedMatchIsResumedOrDiscardedAfterARestart, J32_PauseMenuButtonsDuringAMatch and J34_BatsmanSelectionAtTheStartAndAfterAWicket. The class comment above the class adds "(issue 8)". StartTests works the same way with J01_ to J35_ and "(issue 3)". The numbers carry no meaning in the code and skip values. J33_ appears on two unrelated StartTests methods: the background/pause one and the memory-warning one. That points to the labels being tracking leftovers rather than an ordering scheme.

The descriptive part of each name already says what the test covers, so I only drop the prefix and keep the rest word for word. I also remove the parenthetical issue reference from each class comment and leave the remaining description as is. I considered renumbering the prefixes so they become consistent, but that keeps a meaningless convention and would need upkeep whenever a test is added. Plain behaviour names are simpler.

xUnit discovers tests through [Fact] and [Theory], not through their names, so renaming changes nothing about which tests run. The InlineData rows and method parameters stay exactly as they are. Two risks need a check. First, stripping the prefixes must not make two methods in one class share a name. In StartTests the two former J33_ methods end up with different names, and in SavesTests the four names stay distinct. Second, anything that filters or orders tests by the J-prefixes would break, such as a CI filter, a test-order attribute or a script. I need to search the project for such references. The other test files probably carry the same prefixes and issue notes, so I'll apply the same treatment there to keep the suite uniform.

No new test is needed, because behaviour is unchanged. The check is that the suite builds and reports the same number of passing tests and theory cases as before, only under the new names. A quick search for the old prefixes and for "issue" in the test comments confirms nothing was missed.